The archive parameter and trend column editors no longer build. Their item selection dialog filters ask for a provider called Binary, and the filter type no longer has that provider. The supervision and data access editors are being moved to a single data-access item source for their dialogs. The archive and trend entries should use that same source, so that every editor browses one consistent list of items. The entries' visibility, selection mode, clipboard names and invalid-input checks must stay as they are. The file also imports a global namespace it should not depend on, and that import should go.

Today this file builds the configuration for two kinds of node. The first is the archive parameters: NewFile, Reset, StartStop, Trigger and XVar. Each of these is a hidden entry whose ItemSelectionDialogFilter comes from ItemSelectionDialogFilter.GetFilter, with ProviderType.Binary, SystemTypes.Trend, the current nodeType, multiSelect false and the entry's ClipboardName. The second is the trend columns: TrendVar, Maximum, Minimum, SurrogateMax, SurrogateMin, ErrorValue and Hysteresis. These use the same provider with node.SystemType, node.NodeType and multiSelect true. Every one of these entries also gets InvalidInputs for the TextFile file type.

The need comes from the ItemSelectionDialogFilter class in MelveLor.Development. Its ProviderType enum lists Intern, Item, DataAccess, DataAccessLayerMdb and a long set of names used by the property pages and the XAML layer, and Binary is not among them. Every reference to ProviderType.Binary here therefore fails to compile. In the related editors, the supervision entries move from ScriptEngine, and the data access multiplexer switch entries move from PDB. Both land on DataAccessLayerMdb.

I could look for the enum member nearest in meaning to Binary, such as DataAccess, Item or Variable. That would leave the trend and archive dialogs pointing somewhere different from the supervision and data access dialogs. The other editors show a clear direction: one provider for every item selection dialog, even where the old name, like PDB, still exists in the enum. Following that keeps the studio's dialogs consistent. So every GetFilter call in this file will pass ProviderType.DataAccessLayerMdb. I keep the fully qualified MelveLor.Development.ItemSelectionDialogFilter.ProviderType form the file already uses, so only the member name changes.

Nothing else about the entries should move. The archive entries keep Visible = false, SystemTypes.Trend, the passed-in nodeType and multiSelect false. The trend columns keep node.SystemType, node.NodeType, multiSelect true and, all but TrendVar, ItemAliasCanBeDoubleValue. All of them keep their InvalidInputs calls with TextFile and -1. I also drop the using for MelveLor.PDB.Global2. I expect nothing in this file still needs it, and it probably risks pulling in a second, conflicting filter type. A build will confirm whether anything in the file still relied on it. I still need to search the rest of the project for other uses of ProviderType.Binary, and for other imports of the Global namespaces, because those would break the same way.

One thing to check is whether the consumer of the filter behaves differently for DataAccessLayerMdb with SystemTypes.Trend than it did for Binary. The archive entries are hidden, so their dialogs may rarely open. The trend column dialogs are user-facing, though, and they allow several items to be selected at once. That path deserves a manual look in the studio to confirm the dialog lists the expected variables.

A test should build the trend node configuration and the archive parameter configuration. For each of the twelve entries it should assert these values on the resulting ItemSelectionDialogFilter: Provider is DataAccessLayerMdb; SystemType matches (Trend for the archive entries, the node's system type for the columns); NodeType matches; MultiSelect is false for the archive entries and true for the trend columns; and ClipboardName equals the entry's clipboard name. It should also check that the archive entries remain invisible and that InvalidInputs is still set. That way the provider swap is pinned without any other behaviour drifting.